The driver's voice lines misbehave in two ways. When two forced lines come in over one that is already playing, the fade-out and fade-in overlap and the voice does not come back to full volume. A line played after a delay can play the clip of a different line that was dropped in the meantime. Separately, after a crash, a shown interstitial ad is also logged as "Interstitial NOT ready". Each line should play its own clip at full volume, and a shown ad should be reported only as shown.

The voice tests stop at checking that "driver_LevelUp" plays "driver_level_up". I want them to cover two harder cases. In the first, two forced lines ("driver_Coll", then "driver_Continue") arrive while a line is playing. There should be only one fade, and the last line ("driver_lets_go") should then play through. Thirty frames after it starts, the voice's volume should be exactly 1. If each forced call starts its own fade, the fades probably stack and the volume stays low. In the second case, "driver_EmoGood" is requested with what are probably a variant index of 0 and a one-second delay, and then "driver_Coll" is played and dropped because a line is already playing. Seventy frames later the clip must be "driver_great". If the delayed playback reads shared "current clip" state, it probably picks up the dropped line's clip. I still need to check how the sound code stores its pending clip.

For the ads, the crash-and-continue test already counts shown interstitials. I add a check over consecutive printed lines. No line starting with "[ads] interstitial shown" may be followed directly by "Interstitial NOT ready". That catches a show path that also falls through to the not-ready branch.